On this screen, the customs declaration/inspection print button and the export button don't do what users expect. Print goes straight to declaration printing when it should open the print format, and export starts customs declaration when it should export the data. The saved cargo-filter default option is also read through the wrong XML accessor. Each button should do its named job, and the option should be read properly.

Right now BgdPrintBtnClick is bound to PrintDeclaration and BtnExport_OnClick to StartCustomsDeclare. So the export button probably launches the declaration flow rather than exporting data, and the print button skips choosing a format. I'll rebind them to OpenFormat and DataExport, which matches what the buttons are for. The saved IsCargoFilterDefaultPage option is read with xml.Query. The option is a single node's text, so GetOneNodeInnertext is the accessor to use. The handling around it stays as it is: filterActive is overwritten only when the text is non-empty, and invalid text makes TryParse set it false.

This screen is being aligned with related view models that also move to current names, such as StartQuery, WindowSwitcher.Add, LogHelper and QueryCondition Key/Value. I still need to confirm that OpenFormat and DataExport exist with parameterless signatures that fit RelayCommand. I also need to check that GetOneNodeInnertext returns an empty value, not an error, when the node is missing. Tests should pin that each button invokes its intended action. They should also cover filterActive for the stored values "true", "false", invalid text and an empty string.